Several comments in the job-status code still refer to dispensers by old names such as DispenserTub and DispenserCan. The code switches on DispenserProtocol values, so readers cannot tell which comment applies to which branch. The comments should use the current enum names, so the progress-bar and animation handling can be read correctly.

Two comments need fixing. The first sits after the switch on the dispenser type, just before a check for PistonPumpAndInjected or ReversiblePumpAndInjected. It says "only DispenserTub keeps the progress bar" and that "DispenserCan also loses the suspend button." The second is in the empty-queue branch, where the preparing animation is set up. It says DispenserTub loads the animation but keeps it hidden, and DispenserCan just hides the browser. None of these names exist in DispenserProtocol. I am rewriting both against the actual conditions. The first will say that PistonPumpAndInjected and ReversiblePumpAndInjected lose the progress bar there, and that the former also loses the suspend button earlier. The second will name PistonPump and PistonPumpAndInjected. I still need to read the case bodies in both switches to confirm each mapping, not guess it from the old wording.

I am not keeping the "only X keeps it" phrasing. It claims something about every other type that the condition does not state directly, and describing the two types the condition names is more accurate. The related comments elsewhere get the same renaming, so the naming stays consistent. Only comments change, so there is no behaviour to test; a clean build is enough.